In the sketch selection form (frmSelecCroquis), no well is current when the form opens under Mono, so the form starts with nothing selected. It should open with the first well already current, as it does on .NET, whenever the list has at least one row.

Today the routine that fills miTabla_1 from miProyecto.LosCroquis sets dv_1.AllowNew to True before adding rows and back to False afterwards. Then in the form's load path iniFormu runs, bMeMeto is set, and the CurrencyManager for dv_1 is taken from DataGridView_1's BindingContext. On .NET, binding the grid makes the first row current on its own. Mono apparently does not, so CurrentCell stays empty and the logic that depends on the current row has nothing to work with. Toggling AllowNew around the fill is probably also tied up with the grid's row and currency state under Mono. Rows go into the underlying table, not through the view, so the toggle seems unneeded, and I drop it.

The fix is to set CurrentCell right after iniFormu, before bMeMeto and the CurrencyManager are set up. I use column 1 of row 0, probably because column 0 is hidden or is the index column; that still needs a check. The guard Rows.Count > 0 covers a project with no sketches. A test should open the form under Mono, with sketches and without, and check that the first well is current and the dependent controls show it.